Several XML-building variables in the catalog export code have names that don't say what they hold. Examples are pageLinkAttribute2 for a page-number attribute, valueAttribute for a "label" attribute, and xHead for a BASE element. They should be renamed so readers aren't misled, with output left unchanged.

In the pager-building loop of the export code, each page link gets a "pagenum" attribute. The variable that holds it is called pageLinkAttribute2. That reads like a second link attribute next to pageLinkAttribute, but it only carries pageNumberAsString. The other helpers have the same kind of mismatch. A variable named valueAttribute actually creates the "label" attribute of a field element. xHead holds the BASE element found anywhere in the document or created under head, not the head itself. These names make the code harder to follow and invite mistakes when it is edited later.

I'll rename them to pageNumberAttribute, labelAttribute and baseTag, and update every use inside each block. Attribute names, values, append order and the "//BASE | //base" lookup stay exactly as they are. A pure rename keeps the risk low, so I won't restructure anything else. A test that compares generated HTML and XML before and after should show identical output, including the pagenum and label attributes and the single BASE element.